The internal index accessor on the COS array type has a misleading name: `OrderReference` suggests something about ordering or indirect references. In fact it just returns the element at a position, or null when the index is out of range. Every caller that reads an array entry (colour spaces, forms, actions, annotations, functions) has to work around the name. It should be renamed to something that says what it does, with no change in behaviour.

The method takes an index. When the index is negative or not less than `items.Count`, it returns early; the typed helpers treat that null as a miss. Otherwise it hands back the stored element. Within the array class it is the building block for `GetElementAsNumber`, `GenerateClient`, `GetElementAsString` and `GetElementAsBool`, and for the element-by-element comparison loop in the logical-match code. The public helpers already follow a `GetElementAs…` naming pattern, so `GetElement` is the natural name for the untyped accessor. It makes the family read consistently. I am keeping it internal and leaving the bounds check untouched. An alternative would be a thin alias that keeps the old name alive, but the method is internal, so a full rename costs nothing outside the assembly. `GenerateClient` is also oddly named, but I am leaving it for now to keep this change to one rename.

Every call site has to move in the same step or the build breaks. Inside this class that means the helpers and the comparison loop. Outside it, that covers the Separation, DeviceN and Indexed colour spaces, the font widths loop, the colorant-name collection, the function array, field lists in two action classes, annotation orientation, and list-box options in forms. I will search the project for any remaining uses. Since behaviour is meant to be identical, existing tests should pass unchanged. A focused test would still pin down that out-of-range indices, including `j + 1` past the end in the widths loop, keep returning null rather than throwing.